When an existing generic audit is opened, the "audited by" field stays empty or wrong even though the audit records who audited it. It should show that employee's name. Also, a failed discard currently gives the user no feedback and can leave the busy indicator stuck. The user should be told that the audit cannot be discarded.

In the employee-loading code I build mList from each employee's FullName, but I never keep the loaded list itself. I also never map the instance's AuditedByEmployeeId back to a name, so Auditor is never filled from the stored audit. I'll store the list in _employeeList, because other code probably wants it too. Then I look up the employee whose Id matches _instanceDetails?.AuditedByEmployeeId. The null-conditional covers the case where the instance details haven't loaded yet. I set Auditor only when a match exists, so an unknown or missing id leaves the current value alone rather than clearing it.

In the discard path, the catch block only logs the error. I'll reset BusyCounter to 0 so the busy overlay can't stay up. I zero it instead of decrementing because I can't be sure which increments ran before the throw. Then I await Helper.InformUser with "You cannot discard this audit". Tests should check that Auditor matches the stored employee, stays unchanged when there is no match, and that a throwing discard clears the busy state and shows the message.